Under Mono on Linux, the saved open and close times for the roof schedule come back as 1/1/0001 or get lost, so the schedule does not survive a restart. Opening a document such as a help file or log also fails there. Both should work as they do on Windows.

Today Form1's startup code checks Form15.ckbxSchedule and ckbxDuskDawn, then calls CalcSunset and Form15.UpdateDuskDawn. Nothing in this startup code puts the stored OpenTime and CloseTime back into Form15's date pickers first. I am handling the Mono save problem, where a setting that was read but never changed is written back empty, in the settings class's SettingsSaving handler. Here I also want the pickers loaded from My.Settings.OpenTime and CloseTime before the schedule check, so the times the user saved are what drive the schedule. A bad stored date, such as an empty value or one out of the picker's range, could throw. That assignment therefore goes in a Try that swallows the error, and the picker then just keeps its default.

OpenDocument calls Process.Start(path). On Mono that tries to run the document instead of opening it and throws a Win32Exception. I could check the platform up front, but keeping Process.Start first leaves Windows unchanged. On failure I retry with xdg-open, quoting the path, and only when the platform is Unix, using an exception filter. Any other failure, including xdg-open failing to start, still reaches the outer catch and its message box. A test should show that the pickers keep their times across a restart on Mono and that a document opens on Linux.